The buff icon item's InitTime and AddTime take a parameter named only `f`, so callers and readers can't tell what the value means without opening the body. Give it a name that says it is the buff's duration, and keep the XML doc in step. Behaviour must not change.

In SoldierBuffItem, InitTime(float f, Unit unit, BuffTableGenerate buffTable) sets both time and maxTime from f. AddTime(float f) adds f to time. The doc comment on InitTime already calls the value 持续时间 (duration), but `f` says nothing. AddTime's summary talks about adding duration, yet its parameter is also `f`. The fix is to rename the parameter to `duration` in both methods and update the `<param name>` tag so it still matches the signature. A stale tag would make the compiler's doc check warn.

This is purely a readability change, so I keep it to the parameter name. The types, the order of parameters, and the assignments to time and maxTime all stay the same. Callers that pass arguments by position need no change. If any caller uses a named argument such as `f:`, it would break, so I still need to search the project for one. No new test is needed beyond confirming the project compiles and the buff timers behave as before.